The basketball reports lose or misplace baskets and fouls. The basketball screen saves these actions without a team, but the reports (period score, running score, team fouls, per-fundamento listing) pick a team by the action's own team code. So points and fouls come out missing or zeroed. Each action should count for its athlete's team, and the tests should use data the way the screen actually saves it.

Today the test fixture `CriaJogoBasquete` builds its basketball game with a team code of 10 or 20 on every basket and foul. That hides the bug. In the report module, the team-foul query filters on `AJ.CODTIME = iCodTime`, and so does the running-score query. The per-period score compares `AJ.CODTIME` with `CODEQUIPEA`/`CODEQUIPEB`, and the fundamento listing does the same in its Where. Only the listing's per-row `iTime` falls back to the line-up (`oEJ.CODTIME`) when `CODTIME` is zero. Its filter does not. With real data, where `CODTIME` is 0, all of these drop the actions.

I'll add one resolver to the module. It uses the action's `CODTIME` if set. Otherwise it uses the athlete's team from this game's `csEscalacaojogo`, then the staff member's team from `csEscalacaoprofissional`, and finally 0. Each report can then share one rule instead of copying the inline fallback. Where the query already joins the line-up, as in the running score and the period score, `EJ.CODTIME` can be used directly. An athlete may appear in the line-up more than once, so I group by athlete and take the first entry. The period score also needs a look at own goals (fundamento 53, which count for the other side) and shoot-out kicks.

In the fixture I set the team to 0 on the four baskets and fouls. The time-out row in `PEDIDO_TEMPO` stays with team 20. The existing assertions should still hold: Alfa 2 in period 1 and 3 in period 2, Beta 3 in period 2, and Ana's foul counted for Alfa. That pins the team being resolved through the line-up.